Uploading or resizing contact photos is unreliable. Images built from byte arrays or Base64 strings sometimes fail later with a generic GDI+ error when they are saved or drawn. The resize paths also leave intermediate bitmaps and pens undisposed, so a busy server slowly runs out of GDI handles. In one of the circular-crop helpers, the white border ellipse is drawn at the wrong size. I want decoding, resizing and cropping to work every time, to release their graphics resources, and to draw that border at the size of the cropped image.

`byteArrayToImage` wraps the `MemoryStream` in a `using` block and returns `Image.FromStream(ms)` from inside it. That means the stream is disposed as soon as the image is returned. GDI+ keeps reading from the source stream for as long as the image exists, so a later `Save`, draw or resize can fail with the generic GDI+ error. The fix is to return the image over a stream that stays open. A `MemoryStream` over a byte array holds no unmanaged resources, so leaving it to the garbage collector together with the image is harmless. I'll add a short comment saying this, so nobody puts the `using` back. I don't want to copy the image into a new `Bitmap` here; that only adds another allocation to every caller.

The resize helpers `Base64strToByte`-style conversions, `ResizeByte` and `ResizeImage` create a decoded image, pass it to `FixedSize`, and never dispose either image. In the byte-returning paths, the resized image is thrown away as well. I'll wrap the decoded image in `using`. Where only bytes are returned, I'll also wrap the resized image. Where an `Image` is returned, the resized result belongs to the caller. This only works if `FixedSize` returns a new bitmap and keeps no reference to its source, and I still need to check that before disposing the input. The page code that calls `ResizeImage` and then saves to disk also has to put the returned bitmap in a `using` block. Otherwise the handle leak just moves up one level.

In both circle-crop helpers, the `Pen` is created and never disposed, so I'll dispose it next to `g.Dispose()`. It would be tidier to use `using` for both, but I'll keep to the existing shape for now. In the second crop helper, the border is drawn with `Layer.Width`/`Layer.Height` even though that method works from `ancho` and `alto`. Those are probably the dimensions of the circle it actually cuts, so the border ends up misplaced or the wrong size. Drawing with `ancho, alto` makes the border match the crop.

For tests, the main case is this: decode a PNG from bytes, resize it through `ResizeImage`, and then save the result as JPEG. That must succeed after the decoding step has returned. `ResizeByte` and the Base64 variants should return valid image bytes at the requested width and height. A loop of many resizes is a rough guard against handle growth. For the crop helper, a test should check that the border pixels lie on the ellipse set by `ancho`/`alto`.